Two checks in the Android app tests are brittle. The Instagram share test reads the clipboard through whichever activity happens to be first in the host's activity list, so it breaks when that list is empty or in a different order, even though the clipboard belongs to the whole app. The QR code test checks the PNG header with a packed 32-bit number whose top byte is 0x89, which is easy to get wrong. Both checks should verify the same facts reliably.

In the Instagram share test, the copied caption is read by casting `main ().GetSystemService (Context.ClipboardService)` to `ClipboardManager`. `main` is just `AndroidHost.Activities [0]`, so the check quietly depends on an activity being registered and sitting first. The clipboard is a system service for the whole app, not for one activity. I'll get it from the application object on the test host, `AndroidHost.Application`, and delete the `main` helper, since nothing else in this file seems to use it. I still need to confirm that the host exposes the application and that it gets set when `Launch` runs. That may mean a small change to the host class.

The QR test packs the first four bytes of the stream into one int with shifts and compares that to `0x89504E47`. Shifting 0x89 left by 24 overflows into the sign bit. So the computed value is a negative int, while the literal is too big for int and becomes an unsigned or wider type. Which `Assert.Equal` overload gets picked is then unclear, and the comparison probably does not do what it looks like. Comparing two small arrays, the expected `0x89, 'P', 'N', 'G'` against four `ReadByte` results, avoids all of that and reads as the PNG signature. The chars widen to int, and a short stream would show up as -1 entries in the failure message instead of a strange number.

The rest of both tests stays as it is: rewinding with `png.Position = 0` before decoding, the intent checks, and the URI prefix and suffix checks. The tests should pin down the clipboard text "My trip" no matter which activities exist, and the exact four-byte PNG header.